Three problems in the main admin window. Ctrl+Tab never moves to the next tab, and if it did fire it would always jump to the first tab. In the farm machine list, a check-box click that the multi-selection guard puts back still disables or enables the machine on the server, because the guard measures the watch list instead of the farm list. Modal dialogs, including the about box, are closed but never disposed, so their handles pile up. Ctrl+Tab should cycle through all tabs, a cancelled click should leave the server untouched, and closed dialogs should release their resources.

The key handler tests `e.KeyCode == Keys.Control && e.KeyCode == Keys.Tab`. KeyCode cannot be two keys at once, so the branch never runs. Even if it did, it compares the next index with a hard-coded 6 and then assigns `AppTabCtrl.SelectedIndex = 0`, throwing the computed index away. The fix is to read the modifier from `e.Control`, wrap at `AppTabCtrl.TabCount` so adding or removing a tab cannot break the cycle, and assign the computed index. The last tab then wraps back to the first.

The farm list's ItemCheck handler first calls `tabWatches_WatchListView_ItemCheck(sender, e)` as a shared guard. The guard sets `e.NewValue = e.CurrentValue` when Shift or Control is held. When more than one item is selected, it works out from the first selected row and the cursor position whether the click should count. That second part is hard-wired to `tabWatches_WatchListView`. On the farm tab it therefore reads the watch list's selection count, rows and column width, which are unrelated to where the user clicked. I make the guard cast `sender` to a ListView and measure that list. Writing a second copy of the geometry code for the farm list would invite the two copies to drift apart, and the guard already receives the list that raised the event.

Fixing the measurement alone is not enough. After the guard runs, the farm handler only returns early when `bUnprettyAgentListFeedbackPreventor` is set. Otherwise it goes on to change the machine's state on the server, even when the guard has just reset NewValue to CurrentValue. I also return when `e.NewValue == e.CurrentValue`, because a click that was put back changes nothing and nothing should be sent. This covers the Shift/Control case as well as the multi-selection case.

The dialog handlers call `ShowDialog()` and carry a comment saying the dialog is deleted when it is closed. A form shown modally is hidden on close, not disposed, so each open leaks a form. I call `Dispose()` right after `ShowDialog()` returns in the three handlers that open `newFrm`, and in the about handler for `_reqSys`, and I correct the comment. A `using` block would also work, but an explicit call keeps the existing null check and layout unchanged.

Other parts of the project are being fixed at the same time: the API call now holds its lock for the whole call and rejects a bad header, job-list parsing skips non-element nodes, check-in time sorting catches FormatException, and agents listed by host name are handled. Those fixes change what this window's lists show, not this window's own code, so this window needs nothing more from those fixes.

For the test, I want to open the manager on the machines tab, select every item in the farm list, and place the cursor on the first selected row just right of its first column, which is the region where the guard puts the change back. Then I uncheck the first item and assert that the server still reports that node as enabled. On Mono the list keeps the new box state whatever NewValue says, so the assertion has to check the server's state, not the check box. The test restores the farm afterwards. A check of Ctrl+Tab wrapping from the last tab to the first would also be worth adding.